The Zaltadex provider's task download and upload code is hard to follow because its local names are cryptic or wrong. The API client is called `jaCl`, the result list `taskl`, and equipment entries `bb`. Worst, the loop over a main task's `SubTasks` names each item `maintask`, so the code reads as if sub-task types and clearances came from the parent. The code should use names that say what each item is: client, task list, sub task, equipment, point. Behaviour must not change at all, including the download tree and the upload payload.

Download fetches tasks through a `ZaltadexApiClient` held in `jaCl` and builds a `MeasurementTaskList` named `taskl`. For each server task it creates a main `MeasurementTask`, then loops over `task.SubTasks`. Under each sub it adds a mandatory noise task and one equipment node per clearance, with points beneath each equipment. The sub loop variable is `maintask`. The sub's Id, Name and Measurement come from it, and so do the Measurement of the noise task and of every point, plus the clearances being walked. That reads as if parent data leaks into children. It doesn't; it is only a misleading name. Still, it is the kind of name that gets someone to "fix" correct code, so it is the main thing I want gone.

Upload has the same problem in a weaker form. `tt` walks the SubGroup children of a main task. `bb` walks the EqGroup children and feeds a `ClearanceTaskPDUZaltadex` with Id, Name and SN taken from the node's Order. `noifl` holds the converted noise dat files. `t1` walks `validTasks` to reset `DiagnosticState` to -1 and clear `DiagnosticResults`. `tt2` walks `tasks.Tasks` to call `ResetMaxState`. I'll rename these to `client`, `subTask`, `equipment`, `noiseDats`, `point` and `task`, and apply `client` and `taskList` in download as well. `point` fits because `validTasks` is built from selected points in this main task, as the surrounding comment about resetting every point suggests. I should confirm that against how `validTasks` is filled.

I'm keeping this a pure rename and not restructuring. The nesting is deep, and pulling each level into helper methods is tempting. But that would mix a behavioural-risk change with a readability change, and a reviewer couldn't confirm line by line that nothing moved. With a pure rename, every changed line differs only in an identifier, so the review is mechanical. The same spirit applies in a few neighbouring places. Those include the parameters of `GetCle`, `GetSub` and `GetMain`, the `previous` lookup misnamed `next`, the channel collection misnamed `allButCh0`, and the broadcast folder and zip path in the other provider. I'll handle those consistently, without touching logic.

The edge case is scoping. C# rejects a local that shadows an enclosing local or parameter. So renaming `tt2` to `task` and `tt` to `subTask` in upload needs a check that no other `task` or `subTask` is in scope there. The enclosing main loop variable is `t` and the parameter is `tasks`, but I still need to look over the whole method body. The compiler will flag any clash, so a clean build is the first gate. In download, `subTask` must not collide with `sub`, the `MeasurementTask` being built; the two names stay distinct. I also need every reference inside the nested clearance and point loops updated. In particular, the noise task's and each point's `ToLocalTaskType(...)` call must now read from `subTask`.

The comments about the session-wide `mord`/`sord` counters stay as they are, and so does the temp zip being deleted right after the server replies. Those describe behaviour I'm not changing, and no identifier they mention is renamed.

Since nothing should change, the tests should pin down current behaviour so any accidental edit shows up. For download, a fake response with one task holding two sub tasks, each with clearances and points, should produce the same tree. That means subs in order, a noise task first under each sub, and each sub's own type as the Measurement on its noise and points, not the parent's. For upload, the built `SubTaskPDUZaltadex` should carry the integer sub Id, and each clearance should take its SN from the equipment Order. Every point in `validTasks` should end at state -1 with empty results before results are applied.